ZuulModule passes the parameter type as a type argument when it wires a named dependency, but the registration helpers only take the type as an ordinary argument. Those calls do not compile. Registrations and decorator registrations both need to accept the type-argument form, and it must behave exactly like the existing form.

Today the composition helpers expose WithResolveNamedParameter with the parameter type passed as a Type argument. One overload exists for IResolveRegistrationInfo, which hands a ResolvedParameter to WithParameter. The surrounding code probably also has one for ResolveDecoratorRegistrationInfo. ZuulModule writes the call with the type as a generic argument, so it finds nothing to bind to. I will add thin generic overloads for both receiver types that forward typeof(TParameter) to the existing methods. That keeps one code path for building the ResolvedParameter. Changing ZuulModule to the Type form would also work, but the caller's form reads better and copying the logic would risk the two forms drifting apart.

The decorator overload must return ResolveDecoratorRegistrationInfo, not the interface. Otherwise chained calls lose the decorator type. I should confirm that the non-generic decorator overload exists with that signature. A test should check that the generic and non-generic forms resolve the same keyed service for a decorated registration and for a plain one.